The equalizer's user preset is read at startup from the shared settings file's [Equalizer] UserPreset entry. Startup should stop depending on that file for the preset. The preset should live only in memory for the running session and not be restored from disk.

Right now InitPresetsFile pulls Helpers.ShortFunctions.CommonIni, reads the [Equalizer] UserPreset string, splits it on commas, trims each part, keeps the ones that parse as short and silently drops the rest. It then assigns the resulting list to Options.UserPresetValues. That ties equalizer startup to the common settings file. In the same effort, PlayStartChannel stops reading [Channel] Last and always starts on list.Channels[0]. The direction is clearly to remove these CommonIni reads.

I'll empty the method body and keep the method. I'm not deleting it, because it is protected and probably called or overridden elsewhere. I'll rewrite its summary to say the preset lives in Options.UserPresetValues at runtime and no file keeps it. After this, Options.UserPresetValues is no longer set here. I still need to check its initial value: if it defaults to null, consumers may break where they used to get an empty list. I also need to find any code that writes UserPreset back to CommonIni. A test should confirm startup never touches the settings file and that the preset stays usable with no stored values.